The shared ControlState and ControlAction enums in Interactive carry a long tail of alias members: STOP, Playing, Standby, standby, FF, Forward, FastWinding, RecordPause, OFF, grey, Ins, Eol and others. Each one names a canonical member, but every caller uses whichever spelling it likes. Speech-control code therefore reads inconsistently, and a reader cannot tell whether Recording and Record mean the same thing. We want only the canonical names in both enums (Stop, Play, Record, RecordStandby, FastForward, FastRewind, Disabled, and so on). Every speech-control caller should use those names, and behaviour must stay exactly as it is.

Today this speech-control class converts in two directions using the legacy spellings. Its state-change handler switches on ControlState.STOP, PLAY, RECORD, RECORD_STANDBY, FF, FR and OFF and sets myContext.CurrentState to the matching state object, for example SpeechControlFastForwardState for FF and SpeechControlDisabledState for OFF. Its control-event handler compares e.Action against ControlAction.PLAY, STOP, RECORD, RECORD_STANDBY, FF and FR, logs the press, and calls the matching method on the current state. The public Play, Stop, Record, RecordStandby, FastForward and FastRewind methods build a ControlEventArgs from those same uppercase action names.

The root problem sits in the enums. The aliases were added so the text area and the speech layer could each keep their own spelling. Since every alias is defined as equal to a canonical member, for example STOP = Stop and OFF = Disabled, they add no new values, only more names. The enums cannot be cleaned up while anything still refers to an alias. So I delete the alias blocks and move every caller to the canonical names.

I could leave the aliases and mark them obsolete. That keeps the duplicate names in both enums, and lowercase members such as standby, backward and grey would stay. A clean removal lets the compiler find every remaining use, which is what I want here. In this file the mapping is direct: STOP→Stop, PLAY→Play, RECORD→Record, RECORD_STANDBY→RecordStandby, FF→FastForward, FR→FastRewind, and in the state switch OFF→Disabled. Each alias had the same value as its target, so the switch arms, the comparisons and the values the public methods dispatch all stay numerically identical.

Removing the aliases breaks the other callers too, and they have to change in the same change. The embedded speech control button code uses ControlAction.Rewind and Forward and ControlState.Recording, Playing, Rewind and Stopped. The digital/offline recorder uses ControlState.Recording and Playing and ControlAction.RecordPause. The embedded reporting view uses Recording, Playing, FastRewinding, FastWinding and Standby. RecordMode's InsertRecording, OverwriteRecording and NoRecording become Insert, Overwrite and None. FillInFieldType.TextField becomes NamedFillInField in the fill-in insertion call. I have not checked whether those enums changed in the same way, so that still needs a look. Any remaining uses elsewhere in the project will show up as build errors, which I should follow to the end.

One edge case to check is a switch with duplicate labels. With aliases gone, no two case labels can collapse to the same value. I should also confirm the non-alias members Idle = 7, Invalid = 8, Start = 13 and Override = 14 keep their numbers, because they are written explicitly. The logged strings such as "Standby pressed" stay as they are. Ins and Eol map to Insert and EOL, so if anything used them, it moves there.

Tests should pin the mapping, not the names. Each ControlState fed to the state-change handler should produce the matching state class, with Disabled giving SpeechControlDisabledState. Each public method (Play, Stop, Record, RecordStandby, FastForward, FastRewind) should dispatch a ControlEventArgs carrying the canonical action. Each such action should reach the right method on the current state. A reflection check that every name in ControlState and ControlAction maps to a distinct value would stop aliases from creeping back in.